The editor window that shows either a description or an extra field uses inconsistent local naming, and it makes the code harder to follow. The description cast is called descriptionView, but the extra field cast is called extraField, which reads as though it were the field itself and leads to confusing chains like extraField.ExtraField.Name. There is also a misspelled doc comment, "Controlr", on DefaultFocus, and the same typo appears in a sibling window. Behaviour should stay exactly as it is; only readability should improve.

The setup code casts the incoming view twice, once to DescriptionView and once to ExtraFieldView, and then picks a branch depending on which cast is non-null. The description variable is named after its type, descriptionView, while the other is just extraField. Inside that branch the code reads extraField.ExtraField.Name, extraField.ExtraFieldTemplate and extraField.Value, so the local and the property it exposes share a name. That makes it look as if extraField were an ExtraField object. It is actually the view that wraps one.

I am renaming the local to extraFieldView so it matches descriptionView and the ExtraFieldView type. I could rename the property instead, but other code probably depends on it, and the confusion is local, so the local variable is the right thing to change. I am changing every use in the branch: the null check, the label text, the template null check that turns off autocomplete, the hint list assigned to AutoCompleteSuggestions, and the value assigned to the text box. Missing any one would break the build, so the compiler catches it.

I am also fixing the "Controlr" typo in the DefaultFocus summary here and in the other window that shares the wording. A neighbouring file has "greated" in the MaxCachedSize comment, which should be "greater". None of this changes behaviour. There is no new logic to test; a successful build and the existing behaviour of both branches are enough.